When a guide's status update arrives with a DANE code that matches no city, and the guide's destination city is not in GEN_CIUDADES either, ActualizarEstadoGuia quietly skips the status change but still carries on with the rest of the update. The caller gets no clear failure, and the guide can end up with observations or history written while its status never moves. In that case the call should write nothing and return "No se encontro la ciudad con codigo DANE " followed by the code, so the caller knows why the update was rejected.

Right now the service tries to resolve a city (CiuOfi) from the DANE code, falling back to the destination city. Only when it gets one does it call Guia.ActualizarEstado inside the open transaction. When neither gives a city, the branch just ends. Execution then falls through to the historical date update and the later steps, probably including the observation insert. The result is half an update: no state change, but side rows may be written, and the method presents it as a success.

My fix is to throw in the missing else branch, using the message "No se encontro la ciudad con codigo DANE " plus CodigoDane. I prefer this to adding an early return with a string. A throw inside the transactional block should reach the same catch that already handles other failures there, and that catch probably rolls back myTransaction and returns the exception message. I still need to check that the catch really rolls back and returns ex.Message unchanged, because the test depends on the exact text. An early return would need its own rollback and could easily skip it.

For the test I need a guide whose destination city is missing from GEN_CIUDADES, so the fallback fails too. That means seeding 1101-900003 in the stub schema alongside 900001 and 900002. The test should call the service with the unknown code 99999 and assert the exact returned message. It should also check that ENV_GUIA.CODEST for 900003 is still 0 and that there are no ENV_OBSERVACIONESGUIA rows for it, which shows the rollback covered everything. The existing success test with the MED city should keep passing unchanged.